The display-mode enum for the digit-count screen (year-round, per term, ayumi, report card, menu) lives inside F_EnglishL. Other forms, such as the new integrated-studies form F_SougouL, need the same modes. Without a single shared definition they must reach into the English form or keep a duplicate copy.

Today F_EnglishL declares its own nested `KidoMode` enum with NEN, GAK, AYUMI, TUTI and MENU, and `_KidoModeKbn` defaults to `KidoMode.MENU`. F_SougouL uses `KidoMode.AYUMI` and `KidoMode.MENU` unqualified, so the enum has to be visible outside F_EnglishL. Copying the enum into each form would give two types that cannot be assigned to each other, so anything passing a mode between the forms would break. I am taking the nested declaration out and relying on one project-wide `KidoMode`. Other nested enums, such as `起動モード` and `観点の位置`, are also being dropped from their forms in the same spirit.

The shared enum must keep the same members in the same order, because some code may compare or store the numeric values. The field's default of MENU stays. Callers that write `F_EnglishL.KidoMode.X` probably exist and need their qualifier changed, so I still need to search for them. I also have to check that no other type named KidoMode in scope makes the unqualified name ambiguous. A test should confirm that the project builds, that F_EnglishL still opens in MENU mode by default, and that opening it in AYUMI or TUTI behaves as before.